The mesh motion state for objects with a MeshFilter creates a copy of each object's mesh when it initializes, which wastes memory and detaches the object from its shared asset. Objects should keep using their shared mesh. Materials should also be flagged for the alpha-cutout pass only when they really are cutout materials.

Right now Initialize reads filter.mesh both for the null check and to cache m_mesh. In Unity, reading MeshFilter.mesh makes a per-object copy of the mesh and assigns it back to the filter. So every registered object leaves its shared asset behind and uses extra memory, and all this mesh state only needs to read the mesh for drawing. I'll switch both reads to filter.sharedMesh. It returns the asset without copying, and the null check still catches a missing mesh and logs the same error.

The m_multipassMask entries currently depend on the "ForceNoShadowCasting" tag. That tag doesn't tell us whether the material needs alpha testing in the motion pass. I'll mark a material when its RenderType tag is "TransparentCutout" and it has a _Cutoff property, because the cutout drawing path probably reads _Cutoff. Whoever consumes m_multipassMask should be checked to confirm this. A test should confirm that no mesh instance gets created at initialize, and that only cutout materials with _Cutoff are flagged.